The settings presenters for sales document VAT options, quotes, payments and sales orders each copy `this.View` into a local `view` variable, typed as a specific view interface, just to make one `SetDataBinding` call. This noise is repeated across the settings presenters. Binding should go straight through `View`, with behaviour unchanged. That includes binding null when the customer is cleared.

Right now, in the VAT options presenter, both `OnLoadCompanyProfile` and the `Customer` setter declare a local `ISalesDocumentVatOptionsView view = this.View`. They then choose the options: the customer's `SalesDocumentOptions` if there is a customer, otherwise the company profile's options on load or null in the setter. The last step is `view.SetDataBinding(options)`. The local only renames `View` under an interface type, so I am dropping it and calling `this.View.SetDataBinding(options)` directly. I am keeping the branching exactly as it is, including the documented rule that setting null binds null and does not fall back to the company options. Another option would be to fold the branch into a conditional expression, but that is a separate change, and I want this one to stay purely mechanical.

The same pattern appears in the quote, payment and sales order presenters, in `OnLoadCompanyProfile` and `OnCustomerSet`, so they get the same edit. I still need to check how `SetDataBinding` resolves when called on `View`'s declared type. If it is declared differently, or overloaded, from the interface the local used, a different overload could be picked. Tests should confirm that the customer's options, the company options and null bind as they do today.